Host tests can launch the game server only with its default settings: port and state file. A test cannot switch on a server-side seed feature such as the tutorial, so those features go untested end to end. Tests should be able to pass extra server options at launch.

Right now StartServer takes no parameters. It reads the GameServerDll path from the test assembly's metadata, builds a state path under Engine.PersistentDataPath, and runs dotnet with exactly three arguments: the quoted dll, the port and the quoted state file. Nothing a test does can change that command line. So a test that needs the server to start with, say, tutorial=on has no way to ask for it.

I'll give StartServer an optional string that is appended after the state path, defaulting to empty. Existing callers then keep working unchanged. When the string is empty, the command only gains a trailing space, which should be harmless. I'm using a raw string rather than a typed options object because the server parses its own arguments, and the test helper shouldn't have to know that format. A short comment with the "tutorial=on" example will document the form.

Values are passed unquoted, so options containing spaces would split. That's acceptable for key=value switches. Whether the server actually reads options after the state path still needs checking. A test should start the server with tutorial=on and assert on the feature's visible effect, and a default start should still reach readiness within the existing 30-second wait.